The preset wait timer compares device data against bare numbers for the status buffer size, the error-display tick limit and the "preset complete" code. Readers can't tell what these values mean. They should come from the named device/interface definitions, so one change updates every use.

In timer_Wait_Tick, the actStateList buffer is sized with a literal 5, even though only its first byte is read. After a failed preset, m_ErrorDisplayCounter counts ticks against a literal 15, which the comment ties to 1.5 s at 100 ms per tick. The switch on the device state treats a literal 0 as "preset finished". The other handlers likewise still compare against raw numbers where named PRESET, SPK_SETUP_CH and DLCONTROLTARGET values could serve, so this method is not the only spot with raw numbers. I'll use the constants held in MF01_DLL instead: GET_M_ACT_LEN, ERROR_COUNTER_VALUE and PRESET_COMPEND. A local const or a PRESET enum member doesn't fit, because these values describe the device protocol, not this form.

Those constants probably already exist in MF01_DLL. That needs checking, and their values must still be 5, 15 and 0. If they are, behavior doesn't change. The case label also needs a compile-time constant whose type matches the switch expression. A test should confirm the 1.5 s error hold still happens and that a 0 status still ends the preset.